When a key is added to or removed from an indexed file, the choice between going through work files and changing the file in place goes wrong. The two literal-block entries meant to hold the prefix of a name on another machine, plain or quoted, are still zero. So a real network name is never recognised, while the zeroed name of a new file is. Only a file named on another machine should take the work-file route.

The literal block is filled in one place, and positions 38–39 and 40–42 are still zero. The comparison in 346_21 checks the file name held in bco against those two entries. The name is either plain, starting with two backslashes, or quoted, starting with a quote and two backslashes. The outcome decides whether 346_1 (step 346_5) or 346_23 (346_29 or 28) changes a key through work files or changes the file itself. With zeros there, a name like \\host\share never matches and is handled as local. Meanwhile 346_58 leaves zeros in bco for a new file, so that empty name does match and goes down the work-file branch.

I want the literal values, not a special case in the comparison. The comparison already treats the entries as prefixes, so with the right bytes in the table it works unchanged. I write the five bytes backslash, backslash, quote, backslash, backslash starting at 38, so both prefixes are covered in one go. I also update the doc comment: it should say what 38–42 hold and why zero was wrong, and it keeps 425 in the not-worked-out list.

The rebuild path probably needs a look as well. After 346_43, the word at 2608 may still hold 421, the in-place rebuild write. A new file that now takes the other route would then need 429 copied in before 346_58. A test should cover a plain network name, a quoted one, a local name and a newly created file, and check which key-change route each one takes.